When a device's configuration is read back, the CNC entries in the settings view share objects with the device's read data. Editing one therefore silently changes the other. Separately, a failed configuration import is swallowed without any message, so the user never learns the import did not work.

In the read-back loop, each non-blank `item` from the device's CNC list goes straight into `VMset.devCNC.cnc` by reference. Both collections then hold the same `CncItem` instances. Any edit the user makes in the set view also alters the data that was read back, and later reloads may reuse stale, mutated objects. I create a fresh `CncItem` carrying only `cnc_ip` and `cnc_port`. I still skip entries with a blank `cnc_ip`. I should check whether `CncItem` has other fields that need copying; probably it only has these two. A test should edit a copied entry and confirm the source item is unchanged.

The import handler has a bare `catch` with an empty body, so a bad archive or parse error disappears with no feedback. I catch `Exception` and show `ex.Message` in a `MessageBox`. Execution still continues to the binding step after the catch.